Two things around returning to the game need to hold. First, a save written while a buff event is running must still load once that buff has ended. Today it probably does not: the load fails and the player's progress, such as their picks, is lost. Second, a player without a subscription who comes back after time away should be shown the ad button on the return-reward screen, and watching that ad should double the offline reward and close the screen. Both are core retention paths, and nothing currently guards either of them.

The buff case is the one I understand least. A buff is active while the game saves, through `EventController.ACTIVE_SEASON = SpecialEvent.Buff` and a status effect set on `BuffEventController`. By the next launch the season is back to `None` and `currentBuffStatusEffect` is null. My guess is that the save stores something tied to the buff, perhaps the effect itself or stat modifiers with the `BuffStat` origin. The loader then seems to expect that state to still exist, and `GameData.loadSucceeded` comes back false. Where exactly it breaks still needs a look. Whatever the cause, the fix belongs on the load side: stale buff data should be tolerated or dropped. The code also suggests a second option, skipping buff data when saving, but that would lose a buff that is still running across a restart, so I am not doing that.

The test for this will start mining, activate a buff using `weightedStatusEffects[1]`, set `currentPicks` to 77, then quit and forget. It then clears the season and the buff and starts mining again. It asserts that the load succeeded and that the picks are still 77. A `finally` block resets the season and the buff and removes the `BuffStat` modifiers, so no other test inherits them.

For the return reward, I will play and leave for 3600 seconds without a subscription, then start mining. I stop the `IdleIncome` timer so passive income does not blur the numbers. The rewarded video has to be marked ready before the screen appears, because the button probably checks readiness when the screen opens. After advancing time, `adButton` must be active. Clicking it, completing the video and advancing again should close the screen, so `RewardGUIActive` is false. The gained picks divided by `rawPPS` should land in 7200 to 7204, which is double the hour, with a little slack for rounding and for the frames that pass.